The test suite drives almost everything through the main window. Without a licence for the grid control, the main window and every form that holds the grid cannot even be constructed, so these tests fail before they reach the behaviour they check. That covers the ledger data tests for backup/restore, image export, Excel export and reset, and the entry tests. I want the suite to test what can still be reached: backup and restore through the backup dialog, opened the way the main window opens it. It should also state plainly that the grid-holding jobs stop at the licence refusal.

Today each data test calls Ui.OpenMain, which builds frmMain, hands it sprMain and shows it. Entries go in through EntryTests.AddInOut, which drives frmInputInOut and attaches a receipt with Common.SetPictureBoxImage. The operation under test is then triggered from a main-menu item: tsMenuItemBackup, tsMenuItemOutputImage, tsMenuItemExcel or tsMenuItemAllDelete. Every one of these paths starts by constructing a form that holds the FarPoint grid.

The cause of the failures is the grid itself. Without a licence it refuses to be created. Activator.CreateInstance on frmMain, frmInputInOut, frmInputPurchase, the list forms, frmAggregate or the master lists throws a TargetInvocationException whose inner exception is a LicenseException. Starting the application ends with the Message.Fatal001 message, before the compaction that closing would normally do. So the old tests never get past setup. I don't try to work around the refusal. I treat it as a fixed fact of the test environment and test what lies outside it.

The backup dialog does not hold the grid, and neither does frmInputCharge. The main window passes its grids to dialogs through SetForm. So in the shared Ui helpers I replace OpenMain, SelectRow and FindRow with a ShowDialog(BaseForm) helper. It calls SetForm with an empty RalraNo array, shows the form modally, disposes it and returns the result. That opens a dialog as the main window would, just with no grid handed over. For data to back up, I enter a charge through frmInputCharge: BaseDate 2024/08/01, cboCharge.SelectedValue 1, numAmount 3000, then btnSave. The receipt can no longer be attached through the in/out form. Instead I save a small Bitmap directly as 20240801_0001_0000_001.jpg in Env.ImageDirectory, which is the file name the restore has to bring back.

The image export, Excel export and reset tests are launched only from main-menu items, and I know of no grid-free way to reach them. Rather than keep tests that can only fail, I drop them. I rewrite the class summary so it says these jobs are reached from the main window and stop at the licence refusal. The System.Linq and AppLib usings go with them. EntryTests loses AddInOut and AddPurchase and moves to balances and charges through their own forms. StartupTests records the refusal directly.

Some details in the restore test need care. The test must still call _ledger.ClearEntries between the backup and the restore, so a passing restore really comes from the backup and not from leftover data. The assertion checks the row count in 出納金額 for 2024/08/01 rather than a 出納ヘッダ total keyed by shop name. I expect 2 rows there, which is probably what a single charge save writes; that should be confirmed against the charge form's save logic. The receipt check is File.Exists on the exact path written earlier. The completion message バックアップの復元が完了しました。 must still appear in Ui.Messages. There is no main window to close at the end any more.

The restore test should pin down three things: the backed-up rows come back, the image file comes back, and the completion message is shown. The startup test should pin down the other side. After StartAndClose, Fatal001 is among the messages and the freelist count is still non-zero, which shows that no compaction happened. A theory over each grid-holding form type should assert the TargetInvocationException with a LicenseException inside. That way, a change in the grid's behaviour shows up as a test failure.